The four on/off controls in the options sub-menu (sound mute, music mute, ambient mute and full screen) each carry their own full copy of the same click handling: the double-click guard, flipping the saved setting, swapping the "_on"/"_off" sprite, playing the click sound and saving at once. Any fix to that behaviour has to be made four times and kept in step by hand. The controls should share one implementation, so that each one only states which setting it switches and what else must follow. What players see and hear should stay exactly as it is.

Today btn_ambient_mute is a plain MonoBehaviour. Its OnMouseDown ignores a click that comes within 0.11 s of the last one, or while GUIUtility.hotControl is non-zero. Otherwise it flips ambientMuting on ManagerGlobaLFunc.PStrCurThrowScenes, calls ShowState, plays "click_button" and saves the game. ShowState loads "interface/opt_ambient_on" while ambient sound is heard and "interface/opt_ambient_off" otherwise. The music, sound and fullscreen controls are the same code with a different flag. The sound one also calls ManagerSound.ApplySoundSettings, and the fullscreen one sets Screen.fullScreen. It is copy-paste, and that is the problem.

I'm moving the shared part into an abstract base, btn_option_switch. Each control gives a SpriteName prefix and an IsOn property, where true means "on": sound heard, or full screen. Each can also override ApplySetting; the empty default is what the ambient and music controls keep. I chose a bool IsOn over handing the base a field name or delegate because the muting flags are inverted relative to the sprites. Putting the negation inside each getter and setter keeps the base ignorant of that. The sprite paths stay the same because the base appends "_on"/"_off" to the prefix. ShowState has to be protected so SetSoundSlidersBeforeOpen can still call it. That public method stays on the subclass, because the scene's callers probably find it by that name.

The class comment now says that the control may be asked to show its state while inactive and before Awake, and so keeps nothing from Awake or Start. That still holds, since the base reads the setting live on every ShowState. The order inside OnMouseDown is kept: flip, apply, show, click sound, save. For ambient, ApplySetting does nothing, which matches the old code. A test should pin down several things. Clicking toggles ambientMuting, and the sprite follows the negated flag. A second click within 0.11 s is ignored. saveGame is still called.